The squiggle-bounds code in the adornments is hard to follow. Both the method that merges a line's text bounds into padded runs and the method that subtracts one set of bounds from another use local names like num1 through num4, and the 0.2 padding appears as a bare literal repeated four times. A reader cannot tell which value is a left edge, which is an index into which list, or why 0.2 is there. I want these routines, and similar spots elsewhere in the inspections code, to read clearly, with no change to what gets drawn.

The first routine sorts the incoming bounds by Left. It then walks them, widening each one by 0.2 on both sides. A new rectangle starts whenever the next padded left edge lies strictly past the current padded right edge. Otherwise the current right edge grows to the larger of the two. At the end, if an end-of-line squiggle is still pending and the right edge reaches at least the line's TextRight, the right edge is set to TextRight plus EndOfLineWidth and the flag is cleared. Then the last rectangle is added. Every rectangle takes its vertical extent from the text line. None of that logic needs to change. The trouble is that num1 and num2 are really the current run's left and right, and num3 and num4 are the next span's padded edges.

The second routine runs two cursors through set1 and set2 and removes set2's coverage from set1. Here num1 and num2 are indices, not coordinates, which is exactly the mix-up the numbered names invite. num3 holds the point where output should resume after a set2 span ends inside a set1 span. num4 is a clamped left edge that is recomputed in three places. I'll call them index1, index2, resumeLeft and left. Using left in both routines is fine because the two scopes never overlap, and each left is declared inside its own block.

For the literal, I'll introduce one named constant for the padding instead of repeating 0.2. That keeps the four uses tied together, so nobody can later change one without the others. Its value must stay exactly 0.2, or the merge threshold moves and adjacent spans that used to join would start splitting. I still need to check that the chosen name doesn't clash with an existing member of the containing class. I'm deliberately not restructuring the loops, for example by extracting a helper for the repeated TextBounds construction or rewriting the do-while. A rename-only change is easy to review line by line and leaves no room for a behavioural slip.

Some behaviour stays exactly as it is. The first routine still sorts the caller's list in place and still reads element zero before the loop. The second still returns set1 itself when either set is empty. It still skips set2 spans of zero width and still uses exact double equality when deciding to advance both cursors. resumeLeft is still carried forward as before, because the clamping via Math.Max is unchanged. The rename has to be consistent across each usage, including the trailing loop that flushes the rest of set1.

The same kind of cleanup applies elsewhere. In the ItemCollection IndexOf helper in the controls code, num becomes count. In the bulk-removal extension, the counter becomes removed, since that is what it returns. Both are local renames with no effect on callers.

Since nothing should behave differently, a test should lock the outputs down. For the merge routine, it should cover overlapping spans that fuse once padded, spans that stay separate, and spans exactly 0.4 apart, which sit at the boundary and stay merged because the comparison is strict. It should also cover both sides of the end-of-line extension: right edge at or beyond TextRight, and below it. For the subtraction routine, it should cover a set2 span that splits a set1 span, one that ends exactly on a set1 right edge, one of zero width, and leftovers flushed after set2 runs out.